The add-function code no longer builds against the geometry library. Its calls to RKVGeomLib still use the old named-argument names: preparing the drawing for handling, collecting result geometry for the base and destination trades, and drawing the error mark for the neighbour-value warning on labels. VB rejects a named argument that matches no parameter, so the whole add function is blocked. Update these calls to the library's current parameters with the same intent: the same layout, no attribute-value checks, results returned into the same collections, and the warning mark on the error layer.

Right now the class calls RKVGeomLib.prepareDwgForHandling with docLayoutName:="Model". It calls getResultGeomObjects twice, once for GewerkItemBase into ObjectsBase and once for GewerkItemDest into ObjectsDest, with onlyBaselineLabels, AttDic and ResultObjects. In the label check it calls createErrorGeometry with errval:=eFehlermeldung.WarnBaugrNachbarwerte, RKVObjEntID, ModelSpaceBlkTblRcrd, layerId, partnerEntID and XRef. The library now names these parameters LayoutName, DrawIdErrors, CheckAttValueItems, ReturnResultObjects, GeomType, ObjID, ModSp, ErrLayerID, HyperLinkStr and xrefConn. Every call with an old name fails to compile, so this is the cause and nothing deeper is wrong in the flow.

I could give the library its old names back. But RKVGeomLib is the shared side, and its other callers probably already use the new names, so I adapt the callers instead. I keep named arguments and do not switch to positional ones. With names, any future drift shows up as a compile error, and it cannot silently bind a value to the wrong slot. That matters here because several parameters are Boolean or Nothing and would swap without any complaint.

Mapping by position is not enough, so I check the meaning of each pair. The layout stays "Model". AttDic:=Nothing becomes CheckAttValueItems:=Nothing, which means no attribute checks, as before. ResultObjects becomes ReturnResultObjects, so the same collections are filled. onlyBaselineLabels:=False becomes DrawIdErrors:=False. These probably do not mean the same thing, so I need to confirm in RKVGeomLib that False gives the behaviour this add function wants, which is collecting quietly without drawing ID error marks. partnerEntID:="" becomes HyperLinkStr:="". An empty string should still mean "no link", but that needs a look. XRef:=Nothing becomes xrefConn:=Nothing, probably now typed as the RKVConfigDb.XrefConnection. Passing Nothing keeps the mark in the host drawing, which fits the comment that xrefs get no mark.

The hardest spot is the error type. createErrorGeometry now takes a GeomType number instead of the eFehlermeldung member. I pass 9 for the neighbour-value warning, but I still have to confirm in the library that 9 is the code for that warning. If it is not, the mark is drawn with the wrong style or text. A named constant would read better if the library exposes one.

A test should show that the project compiles and that an add function run on a sample drawing still prepares the model layout. It should fill ObjectsBase and ObjectsDest for both trades after the previous results are deleted. For a label that triggers the neighbour-value warning, it should put exactly one mark on ErrorLayerId at that label's original entity, with no hyperlink.